On the main menu, Jai and Veeru should not just stand in one pose. Every three to five seconds each hero should switch between his menu pose and his idle. Once the player presses Play, the switching should stop, and both heroes should keep playing their idle without freezing while the menu finishes.

The menu scene builder gives each hero model two clips: Jai gets Jai_UI and Jai_Main_menu_Idle_B, and Veeru gets Veeru_UI and Veerui_Main_menu_Idle_A. The UI clip is what plays first. Nothing sets a wrap mode on the idle clips, so each one probably plays through once and stops. That breaks the new behaviour: the idle has to keep going until the next swap, and after Play it has to keep going indefinitely. The swap timer itself belongs in MainMenu, which still has to change to cross-fade between the two clips at a random interval of three to five seconds and to stop once Play is clicked. Model appears to return the hero's Animation. So I can mark both idles as WrapMode.Loop right where the clips are attached, rather than have MainMenu reach into the clip settings.

The test should cover three points. After the menu opens, both heroes are on their UI clips. After about 5.2 seconds, both are on their idle clips. After Play is clicked and six more seconds pass, both are still on those idles. That last check catches a swap that keeps running after Play, and it also catches an idle that stops because it does not loop.